Two firmware-related methods check whether a freshly constructed stream is null before checking its length. A constructor never returns null, so the check is dead code that misleads readers and may draw analyzer warnings. Remove the redundant checks; behaviour must stay the same.

In one method, `fileData` is a `MemoryStream` built directly from `firmwareData`, and the guard tests `fileData != null` before `fileData.Length > 0`. In the other, `fs` is a `FileStream` opened on `pcPath`, guarded by `fs != null && fs.Length > 0L`. In C# a `new` expression either yields an object or throws, so the null halves can never be false. The adjacent comments already say this: the `FileStream` throws if `pcPath` cannot be opened, and an empty array or empty file takes the fail path. I drop only the null half and keep the length test as it is, since that test is what carries the documented empty-input behaviour.

Callers see no change in behaviour. A null `firmwareData` probably makes the `MemoryStream` constructor throw, both before and after this edit. It is worth a glance whether the file stream gets disposed on every path, but that is a separate issue. Tests should pin down that empty input still returns Fail or false without locking the screen, and that a missing path still throws.